Closing the shared configuration after the batch-processing performance wizard is currently an extension call on the shared state. The release logic should live in one common helper that every wizard's shared-state type uses. The configuration must still always be released after the dialog, whether the wizard is confirmed or cancelled.

Right now the helper releases the configuration in two places by calling `_sharedState.CloseConfiguration(defaultConfiguration)`. One is after the wizard, in the path that runs on both confirm and cancel. The other is in `ShowWizardWithSpreadsheetStep`, after `DialogProvider.ShowWizard`. That call shape ties the close logic to the shared-state object. I want the release to go through a single static `ConfigurationHelper.CloseConfiguration(_sharedState, defaultConfiguration)`, so it is written once. Other wizards can then reuse it without each shared-state type carrying its own method.

Both call sites need the same swap, and the order must stay the same. The close still comes after the dialog returns and before `_wizardOwner` and `_viewModelBase` are cleared. Related view models such as `SelectRecipesWithNoRestrictionsViewModel` are moving from `chmv` to `_sharedState` at the same time. I should probably check that every other caller of the old method is moved too. A test should pin down that the configuration is closed exactly once on both confirm and cancel.